The customize-editors project no longer builds against the current QKB object model. In the definition-type enum, Casing is now Case, Parsing is Parse, Pattern is PatternAnalysis and GenderAnalysis is Gender. The editors and test-result views still use the old member names. Also, in many files the unqualified name `Resources` no longer resolves cleanly to this project's string resources. These references need updating so the editors compile and keep their current behavior. That includes the rule that a "None" choice for casing definitions appears only when the embed type is NONE.

The tokenize embed-definition presentation model branches on `Definition.DefType` in four places. Two are the list-building paths that insert the `Resources.NoneItem` MockEntity, which they skip for casing definitions unless `type == EnumEmbedType.NONE`. One blanks `newDef` when `propertyDefTypeItem.SelectedIndex == 0`. The last suppresses `isNeedReloadDefintion` for a casing definition whose selected index isn't 0. All four compare against `QKBDefinitionTypes.Casing`. That member is now `Case`, so the file doesn't compile. The companion files have the same problem with `Parsing`, `Pattern` and `GenderAnalysis`, which become `Parse`, `PatternAnalysis` and `Gender`.

The fix is a rename only. Each comparison points at the new member, and every condition and operator stays the same, so the casing rules for the None item, the empty-selection reset and the reload skip stay exactly as they are. The guess-language PM now asks `IQKBLocaleService.GetDefinitions` for `PatternAnalysis` instead of `Pattern`. That should mean the same thing, but it's worth confirming the new member maps to the same underlying value.

`Resources.NoneItem` and the other resource strings are ambiguous or wrong here, probably because another `Resources` type is now visible through the imported namespaces. I'll add a namespace-scoped alias, `using Resources = FendeVel.Unity.CustomizeEditors.Properties.Resources;`, in this file and the sibling PMs and views. I prefer that to fully qualifying every call site, because it leaves the bodies untouched. One file also needs `FendeVel.Unity.CustomizeEditors.Storage` imported.

Other files in the project probably still need the same sweep. Tests should pin down that a casing definition offers None only when the type is NONE, that other types always offer it when the node can be empty, and that gender definitions still label the result column "Gender".